In the list-content window, right-clicking a row and choosing delete can act on the wrong entry. The row read is the current row, not the one clicked. Entries whose IDmade is above 32767 also throw an overflow instead of being deleted. Deleting should remove exactly the row the user right-clicked, whatever its ID.

Today the CellMouseClick handler on dgvList shows contextMenuStrip1 on a right-click when exactly one row is selected. It then reads vIDMade and intCurrentrow from dgvList.CurrentRow. A right-click does not move the current row in WinForms, so CurrentRow is whichever row was last made current, and the delete can hit a different row. The ID is also converted with Convert.ToInt16. Any IDmade above 32767 overflows, which the existing comment already admits.

I'll make the clicked cell current before showing the menu, using e.RowIndex and e.ColumnIndex. I'll guard on e.RowIndex >= 0 so a header click doesn't index a missing row. I'll also widen the conversion to Convert.ToInt32. The other grids with the same right-click pattern get the same treatment. The test helper should stop setting CurrentCell itself so it matches real behaviour. The test should then pin down that right-clicking a row other than the current one deletes that row, including one with IDmade 40000.